The ads and rewards tests each copy the same four steps to spin the wheel: tap a spin button, wait, tap stop, wait for it to come to rest. The duplication clutters the tests and makes a timing change risky. Give them one shared way to do a full spin.

Right now, every spin in the tests is written out by hand. The sequence is a Tap on either "SpinStart" or "SpinAgain", then Wait(1f), a Tap on "SpinStopInner", and Wait(10f). In AdsTests it appears twice, once after the free spin and once after the rewarded video. RewardsTests repeats it at least twice more. The only thing that changes between copies is which button starts the wheel. If the stop delay or the settle time ever needs tuning, every copy has to be found and edited the same way.

I'll add a protected static helper to MainSceneTest next to Tap. It takes the start button's name, because "SpinAgain" also has to go through it, so a version hardwired to "SpinStart" won't do. The helper keeps the same waits and the same stop button, so the tests behave exactly as before. Each call site in AdsTests and RewardsTests then becomes a single call. The existing assertions on the prize name, coin totals and timeEnd stay as they are, and they are what check that behaviour is unchanged.